Under Mono, tapping a number box on the input form can open the number pad twice for the same tap. After the pad closes, the box can also keep the mouse, so the next tap lands in the wrong place. The tests cannot show this, because they only raise GotFocus directly. Each tap should open the pad exactly once, and afterwards the mouse should be free.

In ServerTest the helpers Fire and PressEnter raise events straight through the control's On-methods. The send tests open the pad by firing GotFocus on each box. That skips the path Mono actually takes. Under Mono the left-button press (message 0x201) goes through the control's WndProc. The pad's ShowDialog opens from inside that press. Focus and mouse capture come back to the box only after ShowDialog returns, and the release never reaches the box, because the dialog took it. To reproduce this, a test has to hand the press to WndProc, which is protected, so I invoke it through reflection. Then it pumps with Application.DoEvents so the messages that follow get handled. I deliberately do not send the release, so the test matches the real sequence.

The pad itself has to change as well. FrmNum needs to refuse to reopen until the tap has been handled, and then release capture on every open form. The InputLine test probably also needs a DoEvents between taps, so that each one is a separate message. Using the new Tap, the tests should check that nOpened goes up by exactly one for each box and that the box's Capture is False afterwards.